In the WCF connector, several async wrapper methods await a service call, put the result in a local variable, and return that variable on the next line. This adds noise without purpose. The wanted outcome is that each wrapper returns the awaited call directly, with behaviour and exception handling unchanged, so the wrappers stay short and consistent.

In WcfConnector, WriteDataOldStyle awaits rtTalveTroWcfServiceClient.WriteDataOldStyleAsync, and WriteDataWithPlannerInfos awaits WriteDataWithPlannerInfosAsync. Each stores the value in `result` and returns it on the next line, inside a try whose catch handles any exception. The temporary adds nothing. I want to return the awaited expression directly. The same pattern is being tidied in sibling connector files: GetDocumentAsync, ExecuteServerActionAsync, CompileAssemblyAsync and CompileAssemblyWithProjectNameAsync.

I keep the `await` rather than returning the Task unawaited. Dropping it would let a faulted task escape the surrounding try/catch, so the logging and fallback return in the catch would no longer run. That would be a real change in behaviour. Keeping `return await` inside the try preserves exception flow and the returned value exactly. The LogStarFunktion call before the try is untouched. No new test is strictly needed, but existing tests should still show that service faults land in the catch path.